The chemistry scene scripts have no coverage in the player test suite. Most of the scenes wire their buttons through ButtonManager, whose assignments are a list of rows. The player cannot set those rows from the command line, so a call like --field ButtonManager.assignments[0].button=onBtn has no row to fill. As a result, no scene that depends on button bindings can be reproduced headlessly. I want list rows to be settable the way array rows already are. I also want tests for the chemistry behaviours: enabling and disabling, looping, room, colour, camera, torch, trail and snap-fill.

The field path walker in the player already handles a bracketed index on an array. It resolves the row with rows.GetValue(n) and then carries on setting the named member on that row. For anything that is not an array, I expect the bracket case has nowhere to go. That is probably why ButtonManager.assignments[0].button does nothing today: assignments looks like a List of row objects rather than an array, though that still needs a look.

I'll add a sibling branch right after the array one. It applies when there is a bracket, the target is an IList, and its type is generic. It parses the index with the invariant culture, like the rest of the parser. It appends fresh instances of the element type until the count is larger than n, then sets target to list[n]. Growing the list matters because a fresh ButtonManager starts with an empty list. Tests then set rows 0 and 1 one field at a time, and the first field of a row must create that row. I restrict the branch to generic lists because I need GetGenericArguments to know what to construct. A non-generic IList gives no element type, so I leave it alone.

There are a few edge cases. Activator.CreateInstance needs a parameterless constructor on the row type. If a row were a struct, list[n] would return a boxed copy, and setting a member on it would not reach the list. The existing check after the walk skips null and non-component UnityEngine objects, and it still runs after this branch. I need to confirm ButtonManager's row type is a plain serializable class.

For the tests, I'll add a small Bind helper that yields the three --field pairs for button, targetGameObject and methodName at a given row. A With helper flattens several argument arrays into one. The ButtonManager tests pin that Enable and Disable clicks toggle EnableDisable's children. They also check that a row with an empty method, or one bound to SendMessage (which takes values), leaves "a" shown and prints nothing containing "Bound". Camera placement, the torch and ButtonController all go through the same bindings. The torch test checks that the light and the label flip after a click and 150 frames. The ButtonController test checks that the compound view shows m2 and k2 and hides m0 and k0, and that the property view shows m0 without m3.

The remaining tests use frame counts, and MoveBetweenTwoPoints implies 60 frames a second: y is about 16/60 after 15 frames, and 0.5 − 10/60 after 24 more. LoopElements with a 0.105 interval shows e0 but not e1 after 7 frames, shows e1 after 12 more, and hides e0 after 10 more. RoomEnable stays on while either topic is active. ScaleLooper lands between 1.5 and 2.5 after 30 frames toward a maximum of 3. The ion text shows the colour note at fill 0.3 and adds the reaction line at 0.4. AddTrailRenderer yields time 2, an end width of 0.05 and a non-null material even when its own is null. BackgroundColorManager follows whichever room child is active.

SnapTrigger depends on the static GrabbableObject.MoveStop. I'll set it only inside a try and reset it in finally, so it cannot leak into other tests. Every test but the one that skips rows also asserts zero script exceptions.